The shared counter on TabManager for the number of awaited completion notices is misspelled as `_gCOMLETE_INIT_COUNT`. It sits right beside `_gCOMPLETE_NOTIFY`, which makes it easy to mistype and hard to find by search. Please fix the spelling everywhere it is used, with no change in behavior.

TabManager declares two public static counters. `_gCOMPLETE_NOTIFY` counts notices received and `_gCOMLETE_INIT_COUNT` counts notices awaited. The second name drops the P. SettingManager sets it to MAX + 1 during setup and in Exit, so the panel is held as unfinished, and sets it to 0 in Appear. FoodManager writes it in InitNotifyValue, and TabManager.Appear resets it too. Because the field is a public static, every reference has to be renamed together or the build breaks.

I am renaming the field to `_gCOMPLETE_INIT_COUNT` rather than adding a correctly spelled alias property. An alias would keep two names for one counter, which is the confusion I want to remove. The assigned values stay exactly as they are. Other managers or notifying scripts probably read or compare this counter too, so I need to search the whole project for the old spelling. Scene or prefab data should not depend on it, because static fields are not serialized. A clean compile is the main check. A test could still confirm that SettingManager.Appear resets the counter to 0 and Exit sets it to MAX + 1.